In the options dialog's monitored-folder settings, the first folder in the list is treated differently from the others. Selecting it does not show its own auto-process setting, and resetting its data defaults leaves the old entry in place. Every monitored folder, including the first, should behave the same way, so that users see and keep the settings they chose.

Both places that use GetCreateDataDefaultsIndexForFolder guard the result with `index > 0`. One place nulls the folder's entry in _tempFolderDataDefaults. The other, in the selection handler, sets cbAutoProcessFolder.Checked from that entry's AutoProcess. Index 0 is a valid slot, the folder stored first. With `> 0`, that folder's entry is never reset, and its checkbox is never loaded from its own defaults. The guard is probably meant only to reject a not-found result, likely -1, so I will change both to `>= 0` rather than touch how the index is computed. I also still need to check that the helper really returns -1 and not 0 for "not found". While in this area, I will write the LOV call for cmbApptActCode as plain SqlData.PopLOVComboBox, matching how the new dialogs call it.

There is an edge case. After the reset nulls an entry, the selection handler dereferences `_tempFolderDataDefaults[index]` without a null check. Whether the "Create" helper fills the slot again needs a look. A test should use a single monitored folder at index 0. It should check that selecting the folder reflects its saved AutoProcess value, and that resetting the folder clears its entry, the same as for a folder at index 1.